Our image helpers in the WPF data views have three weak spots. When an image is built from a byte array through a temporary file and a write or decode fails, the temporary file is never deleted, so failures leave clutter in the temp folder. When building an image from a stream fails, the fallback decoder reads the stream from wherever the first attempt stopped instead of from the start. Base64 output for encoded images can also carry junk bytes past the real image data. Conversions should clean up after themselves and produce exact output.

The byte-array path writes the buffer to a file from GetTempFileName, builds a BitmapImage with CacheOption OnLoad so EndInit reads the whole file, and then deletes the file. Both the stream Close and the File.Delete run only on the success path. If Write throws, the stream stays open and the file stays on disk. If EndInit throws on bad image data, the file is left behind, and the outer catch has no way to find the path. To fix this I put the file work inside try/finally: an inner finally closes the FileStream, and an outer finally deletes tempPath whether we return or throw. Returning ret from inside the try is fine, because OnLoad has already read the file into memory when the finally runs. The delete now runs before the outer catch, so the catch never sees a leftover file.

In ToImage(Stream), the BitmapImage attempt can move the stream's position before it fails, and the catch passes the same stream to BitmapDecoder.Create. The old comment already admits this. I record the position on entry, but only when s is not null and CanSeek, and use -1 as the marker otherwise. Before the fallback I reset the position when the marker is not negative. A stream that cannot seek keeps today's behaviour, because nothing better is possible without buffering it, and I don't want to change memory use here.

The base64 helper calls imageStream.GetBuffer(), which returns the MemoryStream's whole backing array, including unused capacity past Length. ToArray() copies exactly Length bytes. The same pattern exists in the UI.Wpf converter, the Converter class, the reporting export and the charting code, and all of those get the same swap. I'll grep for any other GetBuffer calls that feed encoding.

Tests should check three things. A corrupt byte array leaves no new file in the temp folder. A seekable stream whose first decode fails is decoded by the fallback from its start position. The base64 text decodes to exactly the encoder's output length, with no trailing zeros.